Once a multi-phase boss has used up its last HP phase, further damage or a read of its HP ratio can index past the end of its phase list and throw. The HP bar should then fall back to the unit's plain HP, so a dead boss reads 0 instead of crashing. Separately, the charge movement contact check should respect the move mask.

In the damage path, when `hpList` is non-null the code reads `hpList[hpIndex]` unconditionally. The `CurrentHpRatio` getter does the same, dividing `hpList[hpIndex]` by `MultiHp[hpIndex]`. Once `hpIndex` reaches `hpList.Count`, which probably happens when the final phase is consumed, both reads go out of range. I'll guard each with `hpIndex < hpList.Count`. Past the last phase the damage branch is then skipped, and the ratio falls back to the existing `(float)HP / HPMAX` expression. This keeps the single-HP behaviour as the fallback and avoids clamping the index to a phase that is already spent. The unit test should assert that `CurrentHpRatio` is 0 after the boss dies, with only one phase event fired.

In the charge code, the `ContactFilter2D` sets `layerMask = _moveMask` but leaves `useLayerMask` at its default of false. Unity then ignores the mask, so the contact query hits every layer. Setting `useLayerMask = true` makes `_moveMask` actually filter.